The form that talks to the setup window sends, posts and handles its window messages using bare hex numbers from 0x1D01 to 0x1D08. A reader cannot tell which request each number means without looking it up elsewhere. The two sides can also drift apart if a number changes in one place only. I want every one of these messages in this file to refer to the shared, named message definitions that the setup window side uses. Behaviour must stay exactly the same: same values, same send-versus-post choices, same parameters.

Right now this form uses raw literals for its whole protocol with the setup window. In the constructor path it calls SendMessage with 0x1D01, passing its own Handle and Program.s_iWndMenuItemType. The two rerun menu handlers post 0x1D03 with a wParam of 0 or 1. The all-close handler sends 0x1D04. In WndProc, a WM_COPYDATA payload is checked for a dwData of 0x1D02, and there are case labels for 0x1D07 (save), 0x1D08 (save-state query), 0x1D05 (close) and 0x1D06 (close-state query). None of these numbers says what it means. The Japanese comments above the cases help a little, but the comments beside the outgoing calls do not name the requests.

The named equivalents probably already exist in a shared ComMsg type, because nothing else has to change alongside this file. I read the mapping as follows. 0x1D01 is MSG_SET_COMPLETE_EXEC, 0x1D02 is MSG_SET_CHG_WNDMENUINFO and 0x1D03 is MSG_SET_RERUN_OPENAVI. 0x1D04 is MSG_SET_CLOSE_ALL, 0x1D05 is MSG_SET_CLOSE_SELF and 0x1D06 is MSG_SET_GET_CLOSESTATE. 0x1D07 is MSG_SET_SAVE_SELF and 0x1D08 is MSG_SET_GET_SAVESTATE. Before I swap anything, I still need to open ComMsg and confirm that each of those names holds exactly the literal it replaces. A single mismatch would silently send the wrong request or ignore an incoming one.

I prefer referencing the existing shared constants over declaring private ones in this form. The point of the cleanup is that sender and receiver agree by construction. A second local copy of the numbers would keep the same drift risk and only move the magic numbers elsewhere. I also prefer this over wrapping the calls in helper methods. The call sites are already short, and the send-versus-post distinction, which the comments explain, matters more than hiding it.

There are a few type details to watch. The switch case labels need compile-time constants, so the ComMsg members have to be const, not static readonly. Otherwise the case statements will not compile. The comparison against responseType is done on a uint. If the constant is declared as int, the comparison still works for these small positive values, but I want to check that no cast or warning appears. The message argument passed to ComWin32.SendMessage and PostMessage has to match whatever parameter type those wrappers declare, and that also needs a look.

Nothing else in the flow changes. The wParam values 0 and 1 for the rerun items stay literals, because they select the normal or the edited set file and are not message IDs. The m_SaveState and m_CloseState handling inside the cases stays untouched. The ChangeWindow call before posting stays as well.

A test here should pin the values rather than the behaviour. It should assert that each ComMsg member used by this form equals its former literal, 0x1D01 through 0x1D08. Beyond that, a quick manual run is enough. Open the form so the complete-exec handshake fires, trigger both rerun items and the all-close item, and check that save and close requests from the setup window still come back with the expected state.